The test helper that opens the training-manager editor scene installs only the editor's global installer. Free-route tests need an editor that also has the vehicle and VR global services, so that the driver's camera and saved routes work as in a real editor session.

Today the helper creates a throwaway "G" GameObject and passes only TrainingManagerEditorGlobalInstaller as the project-level installer. Scene installers such as VehicleInstaller and CamerasInstaller, which the free-route tests now pass, probably rely on bindings from the vehicle and VR global installers. With only the editor global installer, those dependencies probably fail to resolve. That would make the reopened editor differ from what a user gets.

So I keep one project GameObject and add TrainingManagerEditorGlobalInstaller, VehicleGlobalInstaller and VRInstaller to it, all in the same global installer array. I don't use a separate GameObject for each, because one object matches how the global installers probably sit together on a project context. The tests reopen the editor after saving, so this helper runs more than once per test. I still need to check that BackboneScene.Reset cleans up globals so repeated starts don't clash. A test should reopen a saved exercise and find the route rebuilt.